Changes to the local Azure images and installs folders are handled wrongly. A new file is treated as a change, a deleted file as a creation, and an edit as a deletion. The installs folder is not tracked at all, and the images watcher is replaced by it. Separately, looking up a grid by container name can return the wrong grid when one name ends with another, such as "content" and "axiscontent". Each file event and each container name should reach the right handler and grid.

The setup code sets up the images watcher and then assigns the installs watcher's result to the same field, `imagesWatcher`. The images folder watcher is then no longer referenced, and `installsWatcher` keeps whatever it held before, probably null. So the installer handlers are probably never attached, and the events subscribed through `imagesWatcher` come from the installs folder. On top of that, both handler blocks are crossed: Changed goes to `OnFileDeleted`, Created to `OnFileChanged`, and Deleted to `OnFileCreated`. I'll assign the second call to `installsWatcher` and wire Changed, Created and Deleted to their matching handlers in both blocks. Renamed and Error are already correct. The nesting is left as it is: image handlers are attached only when `contentWatcher` is set, and installer handlers only when `imagesWatcher` is set too.

`FindGridViewByName` matches only by `EndsWith`. Asking for "content" can therefore return the "axiscontent" view, depending on the order the views were added. I'll keep suffix matching as a fallback, because other callers may depend on it, but first look for an exact name of "GridView" plus the container name. This assumes grid views are named that way. That still needs checking where the views are created, because if the prefix differs, the exact match never hits and the old behaviour returns silently. The comment needs updating to match.

Tests should create, modify and delete a file in each folder and check that the matching handler fires for each event. They should also check that both folders keep raising events at the same time. For the lookup, with both "axiscontent" and "content" views present and "axiscontent" added first, asking for "content" should return the content view. A name with no exact match should still resolve by suffix.